Points near the edge of a hole in a slab area are classified inconsistently. The area test uses the shared tolerance, but the hole test does not, so a point within tolerance of a hole edge can be misjudged as concrete or as void. Both tests should agree.

The loop first asks `mbArea.IsPointInArea(pt, includeOnBoundary, DoubleUtility.Tolerance, out hd)`. When that passes, it asks `mbArea.IsPointInHole(pt, false)` and returns false for a point in a hole and true otherwise. The hole call uses the short overload, so whatever tolerance that overload defaults to decides points near a hole edge, not `DoubleUtility.Tolerance`. Near a hole boundary the two answers can disagree. I prefer passing the same tolerance explicitly over changing the overload's default, since other callers may depend on that default. I keep `false` for the boundary flag, so a point on a hole's edge still counts as concrete.

The longer overload also returns `hd`, which overwrites the value from the area test. Both branches return immediately, so this only matters if `hd` is read outside the loop; that still needs a look. I also import `IXRARIX.Core.Mason`, which is probably needed elsewhere in the file. Tests should cover a point just inside a hole edge within tolerance, a point exactly on the hole boundary, and a point clearly inside the hole.